Sending an empty file as a fax makes the upload progress come out as garbage, because the percentage divides by a total size of zero. An empty file should show as fully uploaded (100%) so the progress display stays sensible and does not fail.

The transfer handler builds the percentage by casting `transferredBytes` to float, dividing by `totalBytes`, scaling by 100 and casting to int. When `totalBytes` is zero, the division is 0/0 in floating point, which gives NaN rather than throwing. Casting NaN to int in C# does not yield a meaningful number, and the result is probably far outside 0–100. That value is then passed through `this.Invoke` to `updateProgress`. If that ends up in a progress bar's Value, it probably throws on the UI thread. I still need to check how `updateProgress` uses it.

I will guard at the calculation: a zero total yields 100, and otherwise the existing float math stays as it is. I prefer this to clamping afterwards, because clamping NaN is awkward and hides intent. An empty file has nothing left to send, so "done" is the honest answer. A test should check that zero total gives 100, that 512 of 2048 still gives 25, and that a full transfer gives 100.